Critical-point and triple-point constants for R410A, R454B and water are hard-coded as literals, repeated across several property engine and fluid classes. Keep one authoritative value per fluid so the classes cannot drift apart and updating a value is a single edit.

Today the R410A liquid-vapor property engine returns literal numbers for its critical-point enthalpy (158.5759182 Btu/lbm), entropy (0.362867523 Btu/lbm·R) and temperature (620.08632828 R). The R454B and water engines do the same, and the fluid classes repeat their own literals in SI units for the critical and triple points, molar mass and gas constant. Each fluid's constants are therefore scattered across at least two classes in two unit systems, and nothing keeps them consistent. I want each fluid's values in one per-fluid constants holder, such as FluidProperties_R410A, with every override reading from it.

I keep the properties as overrides and only swap their bodies. That leaves callers untouched and avoids reshaping the base classes. The new holder has to carry exactly the current literal values. A test should assert that each engine and fluid property returns the same number it does today. It should also check that the English-unit and SI critical values for each fluid agree after unit conversion.